In the loading screen's battle-info lookup, the calls are written with full namespace paths such as Assets.Scripts.Cores.Core.Singleton, Assets.Scripts.User.GameRegistry and Assets.Scripts.App.UI_Beginning.UI_BeforeLoadBundle. This makes the code hard to read and inconsistent with the rest of the file. Shorten these references to plain type names so the logic is easy to follow. Behaviour must stay exactly the same, including the fallback to training battle info and the empty catch.

Inside the try block, LoadingUI fetches GameRegistry through Core.Singleton, reads BattleRoom.DFBattleInfo, and, if that is null during training mode play, falls back to the GameFactory item 3901. At the end it calls End_LoadWaitUI on UI_BeforeLoadBundle. All of these are spelled with their full namespace paths, while the file already imports Assets.Scripts.Utility and Assets.Scripts.Csv.Struct and uses dfModeInfo and Util in short form. The file reads as half-tidied. The MultiBase lobby page is getting the same treatment, so I want both files to follow one convention.

I'll add using directives for Assets.Scripts.App, Assets.Scripts.App.UI_Beginning, Assets.Scripts.Cores and Assets.Scripts.User, then shorten the references. The alternative of keeping full paths only where names could clash isn't needed unless a name turns out to be ambiguous. I need to confirm that no other imported namespace, or the global namespace, also defines Core, GameRegistry, GameFactory or UI_BeforeLoadBundle. If one does, the short names become ambiguous or bind to the wrong type. The compiler will catch ambiguity, but a global type taking precedence would not be flagged, so that is worth checking. Control flow does not change. A null bInfo still throws into the empty catch and leaves the wait panel up. A test should confirm that the file compiles and that loading with and without a room battle info behaves as it does now.